The nested item class in the SCU code keeps private field names that do not match what they hold or the properties that expose them. The `Path` property is backed by a field called `file`, and the file meta information is stored in a field with a misspelled, cryptic name. This makes the class harder to read and maintain. I want the private backing fields named clearly and consistently, with no change in behaviour.

The item class stores the path in a private `file` field, even though the public property reading and setting it is `Path`. It also has a `dcmFile` field of type `DcmFile`, so "file" is ambiguous inside the class. The file meta information is kept in `ftsFileMetaInfomation`. That name has an unclear "fts" prefix and the misspelling "Infomation". The field is written in two places in the load logic: once from `new FileMetaInfo(Path)` when no `DcmFile` is held, and once from `dcmFile.FileMetaInfomation` otherwise. It is read by the `TransferSyntax` getter. I'll rename the fields to `path` and `fileMetaInfo` and update every reference. The spelling of `FileMetaInfomation` on `DcmFile` stays as it is, because that is a member of another type and renaming it would reach beyond this class.

The change is purely private, so no caller is affected. Every use of the old names has to be renamed, or the code won't compile. The existing behaviour stays the same: `TransferSyntax` still throws until the load logic has set the meta information. A test only needs to confirm that `Path` round-trips and that `TransferSyntax` returns the loaded syntax after load, just as before.